Attachments added under a media group name with capital letters, such as "Contract", cannot be found again by that same name. Removing a single attachment does nothing, removing a group leaves its files in place, the exists check returns false, and listing returns nothing. Callers should be able to use the exact group name they attached with, and every attachment operation should match groups regardless of letter case, so that files are not silently left behind.

In this file, every lookup compares the stored `FileInformation.MediaGroupName` with the `mediaGroupName` argument exactly as given. This happens in the single-file remove, the remove-all-in-group path, the exists check and the ordered listing. Since names passed in mixed case still fail to match, the stored value is probably lower-cased when the attachment is added; I still need to confirm that on the add path. The single-file remove is the worst case. It loads the record, then deletes only when both owner and group match, so a mismatch is silently ignored and the file stays.

I plan to lower-case `mediaGroupName` in each of these methods, right before the query or comparison, and only when it is not null or empty, so that a missing group name keeps its current meaning. Normalising the argument outside the query expression keeps the LINQ `Where` in a simple form that the store can translate. A case-insensitive comparison inside the lambda might not translate, and changing the add side would not match records that are already stored. I need to check that the add path uses the same `ToLower` rather than the invariant form, or culture differences could bring the mismatch back. The test should attach under "Contract", remove with `RemoveAttachment` using "Contract", and assert that no records remain for the owner.